Each of the file test classes (external file handler and Btrieve tests, keyed file tests, print file tests, record file tests) carries its own copy of the same plumbing. Each one makes a temporary folder, records the environment variables it sets and clears them on dispose, and assigns DD names to files. The file statements also take the ILI on every call and repeat the record length. These copies drift apart in small ways and make every test noisier than it needs to be. I want one shared test fixture and one shared file-statement helper, so the tests read as plain sequences of COBOL statements.

Today ExternalFileTests implements IDisposable by itself. It builds a "pelvitia-exfh-" folder in the temp path, keeps a list of environment variable names, and in Dispose it clears them and deletes the folder. It has a private Set and an Assign(file, suffix) that invents a random DD name and points it at the folder path plus the access method suffix. KeyedFileTests, PrintFileTests and RecordFileTests each do the same with slightly different names and shapes. One Assign takes a ddname prefix, another takes a dd and a file. The statement helper KeyedProgram.Procedure(fmb2, maxrl, (p, ili) => ...) makes every call site thread ili through p.Open(ili, …) and p.Run(ili, …), even though the program object already owns the file block.

The other files are moving to a common TestFolder base and a File1 base class, with the statement codes coming from File1. ExternalFileTests needs to follow that move. Its only remaining setup is MemoryFileHandler.Log.Clear() in the constructor. The folder becomes Dir from the base, Set stays available from the base for @CBR_EXFH_API and @CBR_EXFH_LOAD, and DD(file) replaces Assign. The suffix is now just part of the string, as in DD("idx.dat,EXFH") or DD("btrv.dat,BTRV"). This assumes DD puts the folder path in front of the whole argument, so ",BTRV" ends up after the full path exactly as before. I still need to confirm that TestFolder.DD joins the folder path with that argument without touching the suffix.

KeyedProgram.Procedure loses the maxrl argument and the ILI parameter of the lambda, so Open and Run take only the mode or statement code and its parameters. That is a mechanical rewrite across WriteAndReadBack, the indexed EXFH test, KeyComponentTypes, the Btrieve tests and the error cases. The old code passed maxrl 8 everywhere, so the record length presumably comes from the FMB2 now. I could keep the old signature and only share the folder logic, but that keeps the two parameters that every caller passes the same way. WriteBtrieve's open/write/close loop with asserts becomes KeyedProgram.WriteAll(fmb2, records), which I expect does the same job of asserting "00" on every step. Its exact checks still need a look before I rely on them.

The NativeHandler test compiles userexfh.c with gcc in the working directory. That becomes Dir, and the library path passed through @CBR_EXFH_LOAD must be the same Dir, or the handler will not load. The check on seq.dat content in the native test also reads from Dir. I also add a using static for File1 next to the existing one for KeyedFileTests, because OPEN/CLOSE/WRITE/READ and INPUT/IO/OUTPUT move from KeyedFileTests to File1, while KEYED and the START relations stay in KeyedFileTests.

There are a few edge cases. Opening with the literal mode 4 in the sequential Btrieve test must still compile now that Open takes a byte. Environment variables set with Set in ManagedHandler and NativeHandler must still be cleared by the base Dispose, or one test's handler setting would leak into the next test. Btrieve errors still rely on "none.dat" not existing, which a fresh Dir per test guarantees.

For verification, every expected status list stays exactly as it is. The status sequences for EXFH and Btrieve, the MemoryFileHandler log entries, the "90" for handlers that fail to load, and the native file's "REC1    REC2    " content are the checks that show the refactor left behaviour unchanged. No assertion should be loosened to make the move pass.